The order-entry diagnostics carry a "Ch4640" label everywhere. It shows up in the interface that frmOrder and frmQuickOrder implement, in the diagnostics class, in the form field and public methods, and in the item control's quantity/unit change event. The label is unclear and ties general-purpose diagnostics to one identifier. Drop it and use plain descriptive names, with no change in behaviour, so the diagnostics read as an ordinary part of the order forms.

Right now frmOrder implements IOrderFormCh4640DiagnosticsHost on every one of its partial declarations. It keeps a readonly OrderFormCh4640Diagnostics field named ch4640, built in the constructor with a delegate that always returns false and an item-count delegate. The form's event setup subscribes UcOrderItem1_Ch4640QtyOrVahedChanged to ucOrderItem1.Ch4640QtyOrVahedChanged, and the teardown unsubscribes it. The handler logs the edit against the current item's ID, or against ToBeEditOrderItemID when there is no current item. RefreshCh4640Diagnostics and NotifyCh4640HiddenPrewarmCreated forward to the field, and nothing happens while it is null. frmQuickOrder implements the same interface and calls ch4640?.LogItemAdded.

This is a pure rename. The interface becomes IOrderFormDiagnosticsHost, the class OrderFormDiagnostics, the field diagnostics, the event QtyOrVahedChanged, and the methods RefreshDiagnostics and NotifyHiddenPrewarmCreated. Every partial declaration that lists the interface has to use the new name, or that partial will not compile. I'll also rename the handler so the subscribe and unsubscribe lines stay symmetric. A leftover Ch4640-named handler would still compile, but it would look stale. I'm keeping the null-conditional calls so the behaviour stays exactly as it is.

Outside this form, other code probably needs updating too. That includes the interface and class definitions, the event declaration in the order-item control, frmQuickOrder's own field and methods, and any prewarm code that calls the host methods by their old names. I'll search for the remaining "Ch4640" references. There isn't much to test beyond the build. One check worth pinning down is that changing quantity or unit on an item still produces a LogItemEdit entry with the same item ID fallback. Another is that unsubscribing on teardown still removes the handler.